When a report view has the blank first column turned on, building the display list fails. The scale-name lookup reads the first slot of each record, which then holds a blank rather than a scale id, so the number conversion throws. The totals row is also off: once it passes the scale column it skips one record slot, so it ends up shorter than the records and later totals sit under the wrong columns. Scale ids should show as scale names whatever the first column is, and the totals row should line up slot for slot with the records.

Right now `GetScaleName` runs after the blank insert. It always does `Convert.ToInt32(theRecord[0])` and writes the matching `m_sName` back into slot 0. Without a blank first column, slot 0 holds the scale id and this works. With `bFirstColumnIsCalColumn`, slot 0 is " " and the conversion throws. The fix is to work out which slot holds field id 2. In the blank-column case, field `n` in `m_aFields` sits at record slot `n + 1`, so I scan `m_aFields` for `m_nId == 2` and use that slot. If the scale field is not among the shown fields, there is nothing to translate, and I return the list untouched rather than guess. Without a blank column I keep slot 0, so existing reports behave as before. A value in that slot that is not a number still makes `Convert.ToInt32` throw. That stays outside this change, and I only generalise the comment about it.

The totals loop walks `i` over record slots and `nCol` over field indices. In both branches, the one that checks `m_aFields[nCol]` and the one that checks `m_aFields[nCol + 1]`, hitting the scale field adds an empty entry to `size_total` and then does `i++`. That extra increment skips a real record slot, so the column after the scale gets no total entry. That column's sum and every later one shift one place left, and `size_total` comes out shorter than the record. Dropping the `i++` in both places keeps one `size_total` entry per slot. The comment about `i` skipping ahead no longer holds and needs trimming. I keep the blank-column remark.

A test should build a list with the blank first column on and the scale field shown, and check that the right slot gets the scale name while slot 0 stays blank. A second case should hide the scale field and check that the records come back unchanged with no exception. For the totals, the size of `size_total` should equal the number of record slots the loop walks, and the column after the scale column should carry its own total.